When I remove the last row of the apex grid or the edge grid in select mode and then click another apex or edge, the grid's current row misbehaves. On Mono it tries to repaint the deleted row instead of moving to what I clicked. After a removal, selecting anything should highlight the right row in both grids.

Right now the remove branch in the form's toolbar handler (btnSelect pushed, btnDrawRemove pressed) deletes the selected apex or edge without touching the grids' current rows. Mono's DataGrid keeps the current row number after that row is deleted. So when the row was the last one, the index points past the end, and the next selection that sets CurrentRowIndex repaints a row that no longer exists. I will move both grids to row 0 before the removal. That row still exists after the delete as long as any row does. I only do this when data.ApexCount or data.EdgeCount is above zero, because an empty grid cannot take a current row. I could instead clamp the index after the delete, but resetting first is simpler. It also works whichever branch removes the items, and removing an apex probably deletes edges too.

The test builds a small network and selects and removes the last edge. It then selects edge 1→2 and checks that gridEdges.CurrentRowIndex is 0. It repeats this for apex 4, the last apex, and expects apex 2 at index 1.